The castle scene builder repeats construction code that other scene builders also repeat. Faragonda is assembled by hand with her animation and head. Each of the nine treasure buttons gets its sprite, button and click handler written out inline. The diary and the castle menus are built in two separate calls, and neither is given the popup manager that the registration popup creates. I want the castle built from the same shared pieces as the other scenes, with menus that can reach that popup manager. The scene should come out as it does now.

Right now the castle builder makes the host with Add<Character> under m_rootFaragonda, adds an Animation, and creates a "head" child for host.head. The treasure loop, for i from 1 to 9, adds a UI_TreasureButton, sets m_treasureID, adds a UISprite, and adds a UIButton whose onClick calls the button's own "ButtonPressed". Registration creates the PopupManager but returns nothing, and then Diary() and CastleMenus() run with no link to it. The same button and own-method click pattern shows up in the spell buttons, the customisation buttons, the shop entry and the speech bubbles, with a sprite everywhere except the shop entry, which adds a UIWidget instead. Btn can't cover it, because it builds a plain sprite button that calls into a separate target. Here the button's own component is the target.

So I'm adding a generic helper beside Btn, BtnOf<T>(parent, name, method). It adds T, a UISprite and a UIButton that calls T's method, and returns the T. The treasure loop then becomes a single statement that sets m_treasureID on what it returns. For the host I'm calling Prefabs.Character directly. It now has to return the Character rather than a GameObject, which is why the prefab registration in Prefabs takes .gameObject. I still need to confirm that Prefabs.Character adds the Animation and sets head the way the inline code did, and that it accepts a parent as this call needs. If it doesn't, Faragonda's rig changes without anyone noticing.

Registration will return its PopupManager, and a single Menus(pm) will replace Diary() and CastleMenus(). I'd rather pass the manager along than have the menus look it up at runtime or create their own, because the builder already holds the instance. Menus has to exist with that signature and build both the diary and the castle menus. I need to check that nothing else still calls Diary or CastleMenus on their own. The other places using this pattern should move to BtnOf at the same time, so the helper is the one way it gets done.

A test should check four things. First, each btnTreasure1 through btnTreasure9 under pnlTreasureContents has a UISprite and a UIButton whose onClick targets that button's own UI_TreasureButton with "ButtonPressed", and its m_treasureID matches its number. Second, chrFaragonda sits under rootFaragonda with an Animation and a head transform. Third, only one PopupManager exists. Fourth, the menus are wired to that same instance.